When I read the video capture formats or frame rates for a device, the list can be stale or belong to a different device unless some fill routine happened to run first. These accessors should always return the formats and frame rates of the currently selected device, so callers don't have to know about the hidden refresh step.

Right now the getter that returns dsTempVidCap.VideoFormats just hands back whatever that temporary source last held. Its own comment admits the list is only correct if Video_CaptureDevice_Formats_Fill has run. The frame-rate getter works the same way with VideoFrameRates and Video_CaptureDevice_FrameRates_Fill. The cause is an ordering dependency that callers can't see. The fix is to call the fill method inside each getter before reading. Per its comment, Video_CaptureDevice_Formats_Fill rebuilds the temporary source only when the device changed, so repeated reads should stay cheap. That is better than asking every caller to remember the fill. The audio lines getter gets the same treatment with Audio_CaptureDevice_Lines_Fill.

For edge cases, if the temporary source is missing or the fill throws, the existing catch still returns an empty list. I still need to check whether the frame-rate fill has the same "rebuild only on device change" guard. A test should switch devices and then read formats and frame rates without any explicit fill call. It should assert that both lists match the new device, and that a missing device gives an empty list.